The class summary on the partial StageFixture test fixture describes only the boss health bars. The fixture now also stands in for the effect pools and the moods a boss's fight and end read from the stage. The docs should say what the fixture covers, so readers of the tests are not misled.

StageFixture is a partial class. Its summary in this part says it provides what a boss's health bar reads of the stage: the boss slots that Stage.Awake makes and the UI system's blank boss health bar. That was accurate when AddBossBars was the only thing here. The fixture's job has since grown to cover what a boss's fight and end read, which is probably effect pools and moods set up in other parts of the partial class. The class-level text is now too narrow.

I will widen the class summary to name the boss health bars, the effect pools and the moods, all blank. The specific detail about the boss slots and BossHealthBarObj moves to a summary on AddBossBars, where it belongs. The method body stays untouched, so there is no behaviour to test. I should still check that the other partial files really add pools and moods, so the summary stays true.